The personal property code no longer builds against the current shared enums and action-log API. Several members it refers to have been renamed: accounts-receivable statuses, action types, section types, storage types and ownership types. One action-log parameter name has changed as well. The code needs to point at the current names again so it compiles. The texts written to descriptions, reports and the action log must stay exactly as they are today.

In this controller, a switch on debtorsDebtItem.AccountsReceivableStatus builds a Russian description with a StringBuilder. It maps not repaid to "Не погашено", collected to "Взыскано" with an optional recovery date and amount, written off to "Списано", and kept by the pledge creditor to "Оставлено за залоговым кредитором". The case labels still use the old long member names (AccountsReceivableStatusNotRepaid, AccountsReceivableStatusTaken, AccountsReceivableStatusWrittenOff, OwnedByMortgageOwner). The enum now exposes them as NotPayed, Collected, WrittenOff and OwnedByMortgagee. I rename the labels in place and leave every branch body and string untouched, so the switch keeps its shape.

The same rename runs through the neighbouring files. ActionType moves to CreateRecord, EditRecord and DeleteRecord. SectionType.BankruptPersonalPropertyN becomes BankruptcyEstate. ValueableStorageType.Owner becomes Address. The ownership types become EMPTY, JOINT, SHARE and INDIVIDUAL. The recordID argument becomes recordId, and a using directive that is probably no longer needed goes. I should check that each new member probably carries the same underlying or database value as the old one. Otherwise stored statuses and logged section values would silently shift. A test should feed each status through the description builder and pin the exact output text, including the formatted recovery and sale amounts.